Life regeneration miscounts after a player has been away for a very long time. The elapsed-interval count is forced into a narrower integer, so it can overflow and wrap. Lives and the next-life time should come out right however long the absence.

Right now the code divides the elapsed time by `settings.lifeUpdateInterval` to get `numUpdates`. It then casts that to `int` twice: once when adding to `user.lives`, and once when moving `user.nextLiveAt` forward. The time values are probably a wider integer type than `int`. If so, a large enough gap makes `numUpdates` exceed the `int` range, and the cast wraps it, possibly to a negative number. Lives could then fall instead of refilling, and `nextLiveAt` could jump backwards. The casts buy nothing, because `Math.Min` already clamps the total to `settings.maxLives`.

I'm dropping both casts so the sum and the timestamp step stay in the type of `numUpdates`. I still need to confirm that `user.lives` and `settings.maxLives` have types that accept the un-narrowed result. The energy logic is described as working the same way, so it probably has the same cast and is worth a look. A test should cover three cases. A huge absence must give exactly `maxLives` and `nextLiveAt` equal to `time + lifeUpdateInterval`. A short one must add the right count and keep partial progress. A gap just under one interval must add nothing.